The Wubook booking-creation path no longer fits the reworked shared booking helpers. It still relies on its own duplicate-booking check, and it hands the SOAP user id and password to the room-availability check on every call. The duplicate check should come from one shared place, so every channel rejects an existing booking id the same way. The availability check should be called with only the stay details and the open transaction. Behaviour must not change: duplicates are still refused, unavailable rooms still produce the "Rooms Not Available" reply, and the project builds again.

Right now the Wubook branch decides whether to create a booking by calling wsChkDuplicateRec unqualified, passing the trimmed company id, the trimmed booking id and cmdTran. It then calls GETPOSITION in four places. One is in the multi-room branch, guarded by roomStyCnt > 1 and rmStyCntChkFlag, and one is in the else branch beside it. The other two are guarded by BlockType 3 or 4. Each call passes arrival, departure, room type, room count, property id, "N", bulkFlag, cmdTran, crSoapUserId and crSoapPsw. The shared helpers are being consolidated, so the duplicate check is moving to a shared implementation and GETPOSITION is losing the credential parameters. The unqualified call and the ten-argument calls probably no longer compile.

I'll call the duplicate check through clsBookingTC, because the TC booking class already exists as a partial class in this namespace. Keeping a private copy here would let the channels drift apart on what counts as a duplicate. Going through the class name only works if wsChkDuplicateRec there is static and reachable from this class, so I need to check that before relying on it. It still takes cmdTran, so the check stays inside the caller's transaction. For GETPOSITION I'll drop the last two arguments at all four call sites and leave the rest alone. The credentials are still needed elsewhere: objExcep.crError takes crSoapUserId and crSoapPsw when it builds the error reply, so those uses stay. I'll also search for any other callers of GETPOSITION that still pass credentials.

Tests should cover four cases. A repeated booking id must still skip creation. A booking that fits must still reach CREATECRRES with the same arguments. A booking that does not fit under BlockType 3 or 4 must still call wsCloseConnection(false, true) and return "Rooms Not Available" with the credentials in the reply. Finally, the multi-room branch must behave the same whichever way the availability result goes.